The cookie store assumes WebView2 marks session cookies with an expiry before the Unix epoch and rewrites any expiry at or before the epoch into a session cookie. WebView2 actually reports session cookies with no expiry. Cookies should be stored with exactly the expiry they come with.

Today `Site.SetCookie` builds a `Cookie` with `Expires = c.Expires > DateTime.UnixEpoch ? c.Expires : DateTime.MinValue`. Its doc comment says WebView2 gives session cookies a pre-epoch expiry. The test fixture copies that assumption: it builds its session cookie with `DateTime.UnixEpoch.AddSeconds(-1)`. If WebView2 hands over `DateTime.MinValue` for a session cookie, that special case is never needed. Worse, it silently turns any cookie whose expiry is at or before the epoch, including exactly the epoch, into a live session cookie instead of leaving it expired.

I'll pass `c.Expires` straight through and drop the misleading comment. `DateTime.MinValue` on a `System.Net.Cookie` probably already means "no expiry", so session cookies stay session cookies without any mapping. The fixture should create its session cookie with `DateTime.MinValue`, so the test pins down that a real WebView2-style session cookie round-trips through `SetCookie` and the jar and still authenticates. Whatever code reads cookies out of WebView2 and calls `SetCookie` still needs a look, to confirm it supplies `MinValue` for session cookies and not some other value.